If an update check is still running when the user starts installing an update, the check can finish or be cancelled and overwrite the installer's state with "idle" or "available". The install then disappears from view while it continues. A check should leave an install's state alone.

In UpdateCoordinator the check path resets _state under _gate in two places. On OperationCanceledException it sets "idle" or "available" depending on _available. After a completed check, once the switch over result.Status has run, it sets the same pair. Neither place looks at what _state holds at that moment. An Install() call can run while the check waits on the feed and move the state to "downloading". When the check ends it then overwrites that, so the coordinator reports an offer while a download is still going.

The simplest fix is to reset only when _state is still "checking". I am assuming the check itself sets "checking" when it starts, and that an install replaces it. Any other value means someone else now owns the state. This is narrower than cancelling the check from Install and avoids that extra coordination. The _available and _error updates stay as they are. A test should hold the feed, start a second check, call Install so it reports "downloading", release the feed, and assert that the check's returned state is still "downloading".